Every cold start of the app throws away the stored login token and opens the login page, so users must sign in again each time they reopen it. A session started within the last hour should be restored on start; an older one should still be discarded.

Today the leave tests switch users by calling app.StartPhone() and then LogIn with the next user. That works only because a cold start currently discards the token and lands on LoginPage. Once a fresh session survives a restart, StartPhone right after alice or bob logs in brings back MainPage with the same user still signed in. The following LogIn would then fail or act as the wrong person. So these tests need another way to hand the phone to the next user.

I could age the stored Token row past the hour before restarting, as the session test does. But that ties leave scenarios to how tokens are stored. Tapping menu.png and then LOGOUT is what a real user does to change accounts, so I prefer it. It does rely on logout clearing the stored session, so the next LogIn starts clean. Logout also needs to hold up under a repeated tap without crashing. The session tests should pin down both the restore and the discard of an older token, using a token aged 61 minutes.